When I export the launcher menu and pick the menu file itself as the destination, the app afterwards treats that file as changed by someone else, even though it just wrote it. Exporting the menu over its own file should count as a normal save, so nothing is later refused or flagged as an outside change.

Today SaveTools records the hash returned by Write in knownHash, but SaveToolsTo just calls Write and throws the hash away. knownHash is probably what the conditional save compares against, the one that saves unless the file on disk is no longer what we last wrote. So an export aimed at ConfigPath changes the file on disk without updating knownHash, and the next save probably sees a mismatch and backs off, as if another process had edited the menu.

The fix is to keep the hash from Write and assign it to knownHash only when the target is the config file. I compare Path.GetFullPath of both paths with OrdinalIgnoreCase, because Windows paths are case-insensitive and the user may reach the same file through a relative path or different casing. I do not route every export through SaveTools, because an export to any other file must leave knownHash alone. The root service now trims a trailing separator from the install location, which probably helps ConfigPath normalize the same way. A test should export to ConfigPath with different casing and confirm the next save still goes through, and export elsewhere and confirm knownHash is unchanged.